The test host's reset does not clear every piece of global state, so menu tests leak into one another. Ad counters, board and star colours, the chosen language, the store's paid flag, the record of shown ads and the random seed all carry over between runs. Menu tests also need a simple way to tell which scene is on top and where on screen to tap a world object. Each test should start from the same clean state, and checks on scenes and taps should be straightforward to write.

Fresh currently wipes PlayerPrefs, resets isHard, isUnlim, isSound and isMusic, and clears the two memory helpers before re-registering scenes. The new menu tests depend on other statics too. The language is set in one test and then checked as "English" after another Fresh. There are also levelsForAsk, adsPoints and adsTimer, the colours, Billing.Store.paid and Advertisement.shown. All of these survive a reset today, so test order changes the results. I reset them to their defaults: language back to English, the colours to myBlue and star_onLevelButton_1, and the random generator seeded with 1 so any random choice repeats the same way each run. Doing this in one place beats having each test undo what it touched.

For tests I also want a Scene shortcut that returns the last entry of Engine.loadedScenes. That is the scene a test should assert on after loading. ScreenOf turns a world point into screen pixels for Camera.main. It uses twice the orthographic size over the screen height as the world size of one pixel and centres on the camera's position. It assumes an orthographic camera. Tests should confirm that a second Fresh really restores English and that scene loads report the expected top scene.